The site door group view model no longer matches the shared services it calls. The modal service's door group delete confirmation now returns the common modal result rather than a delete-specific one. The notification service's error call no longer accepts a print-exception option. Until the view model is updated, it does not compile. Deleting a door group and storing the site should keep working exactly as before.

Right now the delete path awaits `modalService.ShowDoorGroupDelete` and stores the answer as a `DeleteResult?`. It deletes only when `deleteResult?.Cancelled == false`, so a null result or a cancel does nothing. In the delete path and in the store path, both the `ServiceException` catch and the generic `Exception` catch log the error and call `notificationMessageService.ErrorAsync(..., printException: false)`. The shared services are being reworked alongside this. The delete modal now hands back a `ModalResult`, and `ErrorAsync` drops the `printException` parameter. Other view models are dropping parameters too: one loses `dismissAfterPageChange`, and another switches from `sticky: false` to `autoclose: true`. So this file no longer compiles against them.

The smallest fix is to change the local's declared type to `ModalResult?` and keep the same `Cancelled == false` check. That keeps the rule that only an explicit confirmation deletes. I assume `ModalResult` exposes `Cancelled` with the same meaning, which I still need to confirm. For the notifications I just drop the argument. I don't add `autoclose` here, because these calls didn't ask for non-sticky behaviour before. Whatever printing behaviour the new default has, I should check that it doesn't start showing exception details in place of the message. The logging and localized messages stay unchanged. A test should pin down three things. Confirm deletes. Cancel and a null result do not delete. A `ServiceException` shows its own message, and any other exception shows the localized `StoreSiteException` text.